The dialog's demand-limit check does not match what the location-allocation run does. For unweighted optimisation types, the run gives every demand object a weight of 1, but the dialog still reads the weight column. It can wrongly reject a valid limit, or accept one under which nothing can be assigned. The check should treat weights exactly as the run does, and API callers should be able to use it too.

Today the dialog's own DemandLimitFits opens the demand layer and takes the column at settings.WeightColumnKey. It falls back to 1 only when that column is null, and it never looks at the optimisation type. The run in the manager builds its weights differently. It reads the column only for MinImpedanceWeighted and MaxCoverageWeighted, and uses 1 otherwise. So in the unweighted types, any weight column left in the settings decides whether the dialog accepts the limit, even though the run ignores that column. I could add the type test to the dialog, but that would leave two copies of the weight rule that can drift apart again. Instead I move the check into the manager as a public DemandLimitFits(settings). It uses a shared Weights helper, and the run uses the same helper, so the check and the run can no longer disagree. Other API users also get the check.

In the dialog I call _Manager.DemandLimitFits only after _Manager.Check passes, set error to Err_InvalidDemandLimit when it fails, and then branch on error not being empty. That works only if Check always fills error when it fails, and I still need to confirm that. The layer is opened and closed around the check as before. A test should pin two cases. In an unweighted type, a large weight-column value must not stop a limit of 1 from passing. In a weighted type, empty values count as 0, and the check fails only when every weight exceeds the limit.